Reloading the top screen brings in a second RankingManager alongside the one that already exists. Both stay alive, and the ranking service can end up started twice. Whenever a second copy of a MonoSingleton appears, the existing one should be kept and the newcomer should go away, with no further lifecycle calls.

Right now the Awake of MonoSingleton<T> makes the first instance the Instance and calls OnInitialize only when instance == this. Any later copy is left in place as a live component. Because of that, its Start and Update still run, and the Start of a subclass can kick off services a second time. The fix is to destroy the later copy's gameObject in the else branch. I want DestroyImmediate rather than Destroy. Destroy is deferred, so Start would still fire that frame, and the whole point is that Start never runs for the duplicate. I'll update the class summary to say the second one disappears.

One edge case: this takes the entire gameObject, so any other components sharing it go too. That is acceptable for manager objects, but any singleton placed on a shared object still needs a look. A test should load the top screen again, build a second RankingManager, run a frame, and then assert that exactly one RankingManager exists.